The QuickBooks Online query helpers hold the service context and the query or data service in throwaway locals that are used once. This pulls in an extra namespace import just for a type name. The helpers should read as one direct expression and drop the import they no longer need, with behaviour unchanged.

In QueryOnlineQBO, the current code awaits GetQBOServiceContext into a ServiceContext local. It wraps that in a QueryService<T> local and then calls ExecuteIdsQuery with a select built from typeof(T).Name, the field and QueryValue(value). Neither local adds meaning. The ServiceContext declaration is the only reason this file imports Intuit.Ipp.Core. I plan to construct the QueryService inline from the awaited context and return the ExecuteIdsQuery result directly. I will then drop the using for Intuit.Ipp.Core, after checking that nothing else in the file still needs it.

The await stays in place, so the context is still fetched before the query is built, and the query string is built exactly as before. The same simplification applies to the sibling helpers in TransactionImporter and DataProcessingBlocks that query or send to QBO, including the transfer Send method. The aim is for them to read alike. No test needs new assertions; existing query tests should pass unchanged, since the call order is the same.